The event-suppression flag used across the EDID editor controls is misspelled as "Even" instead of "Event". The name is misleading, and one control already carries a comment apologising for it. It should read correctly and consistently in every control that uses it.

In this control, mEvenDisabled_b is a private bool. The constructor sets it to false, and DisableEvent and EnableEvent toggle it. The other controls use the same pattern. Their RefreshEDIDStructure, RefreshControlsValues and click or validated handlers return early when the flag is set. The name drops the "t" from "Event", so a reader can take it for something about parity or even/odd. One sibling file even carries a comment explaining that the name says "Even" but the flag gates events. I rename the field to mEventDisabled_b everywhere, including doc comments and inline comments that mention it, and I change no logic.

The field is private in each class. So each class can be renamed on its own, along with every handler in that class that reads it. A missed reader would not compile unless that file still declares the old name. Behaviour is unchanged, so building cleanly is the main check. A quick test can still confirm that handlers are skipped between DisableEvent and EnableEvent.